When a run has no Bermuda curves at all, building the Bermuda base curve set fails with a null reference instead of producing an empty set. Runs without Bermuda curve data should still go through equity revaluation, which uses this set as its fallback curves, so the engine should treat missing curves as "no points" and carry on.

Today BuildBermudaBaseCurveSet iterates run.BermudaCurves directly. It keeps points whose scenario normalizes to "Base" and whose TenorYears is positive. For each of those it emits an RFR point and a MarketSwap point through ToCurvePoint, then returns a CurveSet built with true. If a RunModel arrives with BermudaCurves unset, the Where call throws before anything is built. That happens when input loading probably leaves the property null for runs without Bermuda curve data. The set is meant only as fallback curves for equity revaluation, so an empty fallback is the sensible result. Failing the whole run is not.

The smallest fix is to coalesce the collection to an empty one at the point of iteration. That keeps the filtering and the rest of the method as they are. I could instead guard earlier with an early return of an empty CurveSet, but the coalesce covers the same case in one place with the same result. The coverage logic below, which decides whether a currency is covered, may read BermudaCurves too and still needs a look for the same null. A test should build a RunModel with BermudaCurves null, check that the base set comes back empty rather than throwing, and check that a normal input still yields both curve types per base point.